Elapsed times over a day come out wrong. When the end date is more than 24 hours after the start, the hours part drops the whole days, so a 26-hour run shows as 02. It should show the full number of hours. Separately, the scheduled-task handles and launched process objects are never released after use. Repeated runs should not leak these resources.

The duration code subtracts vFechaini from vFechafin and takes diferencia.Hours. That is only the hours component of the TimeSpan, between 0 and 23, so any whole days vanish. The value is then formatted with "{0:00}" and passed to fechaNueva.AddHours, so both the displayed text and the later minute and second arithmetic lose the days. I'll use TotalHours cast to long instead. The cast truncates toward zero, which matches what Hours gives for spans under a day, so short durations don't change. For spans of 100 hours or more, "{0:00}" just prints more digits, which is what I want. A test should pin a 26h 5m span producing "26" and confirm that a span under 24 hours gives the same output as before.

On resources, TaskService, the Task returned by GetTask, and the Process in Execute are all disposable but are never disposed. I'll wrap each in a using. For the TaskService and Task, the unbraced form covers the following if statement, so the scope stays exactly the existing block. GetTask can return null, and a using on a null reference is fine, so the existing null check still works. In Execute, disposing after Start doesn't kill the child process, so fire-and-forget launches still work.